The core API client's GetVesselDetails call returns an untyped object, so callers get no structured vessel data. They have to cast or reparse the JSON themselves. It should return a proper typed list of vessel detail records, so consumers can use the results directly and the compiler checks them.

Right now the interface declares GetVesselDetails as returning Task<object>. The implementation posts to api/v1/VesselAPI/GetVesselDetails with PostAsJSon<object, object>, so the response is deserialized into a bare object. The endpoint probably returns an array of vessel detail records. Typing it as a list of VesselDetailsResponse, from the Custom.Maintainer contracts namespace, matches the sibling methods, which already return typed lists such as List<VesManagementDetailResponse>. I'm making the same kind of tightening on several Purchasing "Check…Exists" methods, moving them from object to bool.

I'm leaving the request parameter as object to keep this change narrow. Only the response type changes, in both the interface and the implementation, plus the using directive for the contracts namespace. Any existing callers that cast or inspect the object result still need a look and may need adjusting. A test should confirm that a JSON array response deserializes into the list with fields populated, and that an empty array gives an empty list.